In moveScore, the loop that fills the top-three score rows stores each HighScoreManager.getScore result in a variable called scoreText, even though it holds a ComboScore record, not text. This sits right next to the real text fields and misleads readers. I want the variable renamed so its name says what it holds, with the displayed results unchanged.

The loop runs for i from 0 to 2 and fetches the ComboScore for rank i + 1. It then formats its score with the "{0:#,0}" pattern into scoreList[i] and writes the perfect, great, good, bad and miss counts and maxCombo into the matching lists. The local is named scoreText. Since the lists themselves hold text fields and the string already lives in s, that name suggests the wrong type. I'll rename it to comboScore after its type. That keeps the name distinct from the lists and from s, and I'll leave the loop bounds, the format string and the assignments as they are.

This is part of a wider cleanup of unclear local names. Player and player become gota and gotaLing in the pause buttons, and smk and onj_y become isAnimate and obj_y in Enemy. The variable is local, so nothing outside the loop refers to it and no other code in this file needs to change. Behaviour stays the same, so no new test is needed. A quick check that the three ranks still show the same numbers is enough.